When the hero dies in battle, its portrait gives no sign of how long it will be until it revives. The portrait should count down the remaining seconds while the hero is dead and clear once the hero is back. Then players can see when it returns.

Today the death flow in the battle panel shows the DieUI button and recap. When the revive delay ends, the DieUI goes away and the head's bloodText goes back to "500/500". The head's countText label does nothing during this. I want that label enabled and showing whole seconds left, falling with the timer, then disabled on revive. The view should probably read the revive time the battle logic already keeps rather than run a second timer of its own, so the number can't drift from the real revive. Other files, likely the head or portrait view, need the change.

The test should hold these points. Once BobKillsTheHero runs, count.enabled is true and its text is "3", the delay at this level. After the recap is opened and closed it reaches "1" before the revive. After the revive it is disabled at the same time as bloodText shows full health. Waiting for "1" also checks that the label ticks down and isn't frozen at the first value.